The image and data helpers in Scanner.Data no longer build against the updated instrument types: pixel unit, imaging mode, range and config names have changed. Make this code compile again and keep computing the same dark-offset value before normalising images.

The offset helper asks the image info for its conversion to EPixelUnitType.Signal. It negates that conversion's Offset and clamps it with Math.Max(0, …). A negative offset therefore becomes a positive amount to remove, and a positive offset becomes zero. Signal is no longer the right member in the updated pixel-unit enum. The conversion that carries the dark level is probably pu_DarkMeanSubtract, so I'll point the lookup there and leave the negate-and-clamp logic unchanged.

I'm also making ImageProcessingUtils partial, as I am with DataExtensionHelper, so other parts of the class can live in separate files. The related files need the same kind of migration: im_Brightfield for the imaging mode, the two-argument Range constructor, and ConfigHelperBase for the sharpie and sample-finding settings. A test should feed conversions with negative, zero and positive offsets and check the helper returns the negated value, zero and zero. I still need to confirm that pu_DarkMeanSubtract's offset has the same sign convention Signal had.